This component command no longer matches the renamed pick-type values and the renamed "called from host program" flag on the shared command base, so it is out of step with the other commands and probably no longer builds. It should keep its current behaviour: box-style picking in step two, host-driven step handling, and the same flag handed to the eaves-offset dialog.

Right now the step-two setup sets `mPickTyp` to `ePickTypes.ptBOX`, clears the pick filter and installs an unpick filter from `UnPickCollection()`. After the roof edge ray is computed, the command calls `SetStep2()` only when `IsCalledFromDormebex` is false, because a host program advances the steps itself. The same flag is passed into `EavesOffsetDlg`. The pick-type enumeration now uses names such as `solid`, `wireframe` and `lines`, and the base property is now `IsCalledFromNemetschek`. So these references have to follow. The dormer command maps its old box picking to `wireframe`, so I use `ePickTypes.wireframe` here as the box equivalent rather than `solid`. I am not adding an alias for the old names, because the other commands are moving to the new names directly.

I only rename the flag I read. The negation and the dialog argument keep their meaning, so the host path still skips the automatic `SetStep2()`. The base constructor in related commands now takes a fourth argument. I still need to check whether this command's own constructor chains to that base and needs the same extra `null`. A test should confirm three things: step two sets wireframe picking with a null pick filter and the unpick filter in place, a host-driven run does not call `SetStep2()`, and the dialog receives the flag unchanged.